The order entry code that closes sales, issues credit notes and reassigns payments calls several document and payment-distributor members through short, meaningless names. It is hard to tell which value is the amount collected, which call confirms a reserved number, or what is handed to the hotel room charge. Those classes now expose these operations under descriptive names, so order entry should use them. Behaviour must not change: the same checks, confirmations and room charges should happen as before, and the code should build against the updated classes.

Order entry reads and calls members whose names say nothing. `documento.bbca` is compared against `Cabecera.Total_Con_Propina` to refuse a credit when the total exceeds it, with messages 9321 and 9408. `documento.gwq()` runs after a successful save. `abono.gwp()` runs only when `PresupuestoSeriado` is set. On the distributor, `bccj` fills `TipAmount`, `mbl()` fills `IsReadOnly`, and `mbi()` is passed into `ChargeRoom`. The document and distributor classes are gaining readable members. `PaymentDistributor` now has `ImporteEntregado` and `PagoEnDivisa()`. The document side should have `ImporteCobrado`, `ActualizarDocumentoAbonado` and `ConfirmNumber`, the distributor should have `PagosHabitacion`, and I still need to check that each of those really exists with a matching signature. Once the short names go away, these call sites won't compile, and they already hide their intent.

I'm doing a straight rename at each call site. I'm not rewriting the surrounding logic. Each condition and each guard stays exactly as it is: the `>` comparison against the collected amount, the `If PresupuestoSeriado` guard around confirming the number, and the position of the update call after `Grabar` succeeds. The other unclear calls here, such as `documento.gwk`, `SerialNumberRegistry.qit`, `TicketPrinter.agzx` and `DocumentLedger.ppc`, are left alone this time. They probably deserve the same treatment later. The sibling `OrderEntry` partial also uses `bbca` and `gwp`, so it needs the same renames. I'll search the project for any other remaining uses of the old names.

One mapping looks semantically odd to me. `TipAmount` receives `ImporteEntregado`, which is the amount handed over. I keep the assignment as it is, because this task is about names only. It is still worth a separate look afterwards.

Tests should pin the unchanged behaviour:
- A credit whose total with tip exceeds the collected amount is refused with the same message.
- A credit within the collected amount passes.
- The number is confirmed only when `PresupuestoSeriado` is true.
- `IsReadOnly` becomes true exactly when some payment was in foreign currency.
- `ChargeRoom` receives the room payments, and its error still shows only as a notice.